In the Awake setup of CapitalIconEffect, the local variable that holds the two capital icon lookups is named `item`, which says nothing about what it holds and reads like an inventory entry. It should get a descriptive name so the setup is easier to follow. Behaviour stays the same.

Awake calls GameObject.Find twice under UIManager.UIFRAME_PATH, once for the own guild's "Capital Own" icon and once for the rival's "Capital Rival" icon. Each time it stores the result in one local, `item`, and takes the Animation component into capital_info[0] and capital_info[1]. The name `item` is misleading in a game codebase where "item" probably means an inventory object elsewhere. It hides that the variable holds a capital icon.

I'm renaming the local to `capitalObj` and keeping the reuse across both lookups. Splitting it into two variables would read as a bigger structural change than a rename needs. The find paths, the order of assignment, and the direct GetComponent call with no null check all stay as they are. The comment already says both icons must exist at Awake. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that both capital_anim fields are still filled from the same two paths.